When a player pulls a gacha box, analytics records nothing about which box was pulled or which rewards came out. We need this captured for the events that matter, so drop rates and player outcomes can be analysed. Existing callers must keep their current behaviour.

PullGachabox resolves a box into a RewardEntry, optionally saves random state after the pull, calls AddRewardEntry, and returns the entry. Nothing about the pull reaches context.AnalyticsManager, so downstream events carry no box or reward information. I add an optional trailing parameter that defaults to false. Every existing call site and its argument order then stays valid, and only callers that opt in emit data. On that path I record two fields, the box id and the reward ids from rewardEntry.RewardItems joined with semicolons. I place this after AddRewardEntry so it runs only when the pull succeeded, never from the catch path.

The join relies on System.Linq being imported in the file, which I still need to check. An entry with no items gives an empty string. If RewardItems could ever be null, the Select would throw inside the try block.

The call sites that should log need updating to pass true. Tests should check that both fields are recorded only when the flag is set, and that multi-item pulls produce ids in item order separated by semicolons.